When a non-modal form that is already open is shown again through one of its Show overloads, it comes to the front under .NET, and its lists are refreshed through its Activated handlers. Under Mono the form is raised but not activated, so the Activated handlers never run and the lists stay stale. Re-showing an open form should activate it and reload its data on Mono too.

Today the three non-modal Show overloads (by business object type, by a single AbstractBusinessObject, and by an IList) all do the same thing. They call setDataSource, clear _dialogCreatedByMS, run initializeBeforeShow, then call base.Show() and BringToFront(). On .NET, BringToFront on a form that is already visible also activates it, and the Activated handlers reload its lists. On Mono, BringToFront only changes the z-order. So a form that is shown a second time keeps the data it had when it was last activated.

I'll move the show-and-raise step into one private helper so the three overloads can't drift apart. The helper checks Visible before calling base.Show(). If the form was already visible, I call Activate() after BringToFront(). A form shown for the first time gets activated by Show itself, and calling Activate again would probably fire the handlers twice, which is why I limit it to the re-show case. Under .NET the extra Activate on an already active form should do nothing more. The modal path is a separate method and is left alone. A test should show a form, move focus to another form, then call Show again and check that Activated fires exactly once on that second call. It should also check that the first Show does not trigger an extra activation.